The HTTP transfer client hardcodes 102400 as its fallback chunk size when configuration supplies zero or less. That duplicates the default the configuration already defines, so the two can drift apart. Use the shared default instead. Also tidy a redundant local and an unneeded cast.

The constructor sets chunkSize to configuration.HttpChunkSize when it is positive. Otherwise it uses the literal 102400. The comment above it promises that every loop sees a positive chunk size. The literal repeats what the configuration class should own. If anyone changes the default there, this client quietly keeps the old value. I will point the fallback at ClientConfiguration.DefaultHttpChunkSize. That constant may need to be added, or made public, in the other files, which I still need to check. It must be positive so the comment still holds. The comment itself also cites 102400, and that number only stays right while the constant equals it.

While I'm here, two small cleanups. In the upload loop, chunkNumber is only a copy of i, so I'll pass i straight to FileData. The dispose path casts userManagerService to IDisposable before calling Dispose. I can drop the cast, but only if the field's type exposes Dispose directly; I should confirm that compiles. A test should set HttpChunkSize to zero and to a negative value and check that the client falls back to the configured default.